The OPC HDA Client engine watches its driver directory as a path written with Windows backslashes. On Linux that path does not name the real directory, so watching it there fails. The engine should watch the correct driver folder on Linux and behave as before on Windows.

The WatchedDirectory property returns the fixed string "Driver\OPC HDA Client". On Windows the backslash is the path separator. On Linux it is an ordinary filename character, so the watcher looks for a single entry whose name contains backslashes rather than the nested "Driver/OPC HDA Client" folder. I plan to check RuntimeInformation.IsOSPlatform(OSPlatform.Linux) and, only when it is true, replace backslashes with forward slashes. Windows keeps the exact string it returns today. Using Path.Combine or Path.DirectorySeparatorChar would be more general, but an explicit Linux check leaves the Windows value untouched. Doing that needs the System.Runtime.InteropServices using.

The mutex name in the editor changes along with this, because a named mutex whose name contains '/' is refused on Linux. That code will map both separators to '_'. Other engines that override WatchedDirectory with backslash literals probably need the same fix, and that still needs checking. A test should confirm that WatchedDirectory contains no backslash on Linux and still returns the original string on Windows.